When the two teams' match lists are combined into one tournament progress, a round that appears only in the shorter list breaks the pairing for every round after it. For example, if team 2 played a qualifying round (Q1) that team 1 did not, then team 2's R32 and R16 never line up with team 1's, and those rows show no opponent side. Rounds that both teams played should always pair up, and unmatched entries in the shorter list should simply be left out. This must hold whichever team is the main one.

In both branches of the converter, one team's list drives the loop and `idx` points into the other, shorter list. A row gets its opposite side only if the entry at exactly `idx` has the same `Round.ShortName`, and, going by the comment, `idx` moves on only after a match. So an entry in the shorter list that has no partner in the longer list blocks every later comparison. With team 2 holding Q1, R32, R16, the entry at index 0 is always Q1, which never equals R64, R32 or R16. The result is that no row is paired at all.

I'll replace the check at a single position with a forward search: `FindIndex(idx, …)` on the shorter list for the current round name. On a hit, I set `idx` to the found position before reading from it, so the later step past it starts after that entry. Entries that are skipped over are dropped, which is what the comment already promises. Searching from `idx` and not from the start keeps the one-pass, same-order rule and stops an entry from being used twice. A dictionary keyed by round name would ignore order and would need its own handling for duplicate names, so I'm not using one. `FindIndex` with a start index equal to `Count` returns -1 and does not throw, so reaching the end of the list is fine. The change has to go into both the team1-main and team2-main branches, and the comment's example should now use Q1, R32, R16.

Tests should cover the Q1 case in both branches, plus the original R64/R32/R16 against R32/R16 case. They should check that the rows for shared rounds carry the right match ids and result strings, and that the unmatched extra entry does not show up.